Enemy health bars show up mirrored on screen when their enemy is behind the camera, as if it were in front. Those bars should be hidden. Also, once a boss dies its shared boss bar is destroyed, so the next boss has no bar; it should be hidden and kept for reuse.

SetPosition projects the bar's anchor point, hpBar.height + 1 above the target, through Camera.main.WorldToScreenPoint. It then hides the bar only when the x or y lies more than 100 pixels past a screen edge. A point behind the camera comes back with a negative z, and its x and y are mirrored into the screen, so those checks pass and the bar shows. The fix is to set position false whenever screenPosition.z is below zero, before the edge checks. Clamping or flipping the coordinates would only move the wrong bar somewhere else.

RemoveBar ignores null, but any other bar, including bossBar, goes on to be destroyed. That kills the single bar every boss shares. Instead, when the bar is bossBar I call CloseBar and return, so the object stays and is only hidden. I should probably check that whatever shows the boss bar for the next boss reopens it.

Tests should pin two things. An enemy moved far above the camera must have an inactive bar after SetPosition. After a boss dies, bossBar must still exist and be inactive.